The stochastic oscillator only works properly with the Simple averaging method. With Smoothed or Exponential selected, the smoothed numerator and denominator of %K are never computed, so %K is divided from stale or empty series and %D inherits the garbage. The calculation also writes its output into the indicator's own lines rather than into the settings list it was handed, so a caller that passes its own settings gets nothing back. %K and %D should honour every supported averaging method, and the results should land in the lines the caller supplied.

Right now the calculation builds close minus lowest low into cllvn and highest high minus lowest low into hhvnllvn. It then averages each over the smoothing parameter into smacllvn and smahhvnllvn, but only inside an `if` on EnumMethodCalcultaion.Simple. For any other method, those two series keep whatever they held before, possibly nothing. Then GetDecreaseSeriesWithSeries divides them anyway into tmp, and GetIncreaseSeriesWithValue scales by 100. The existing comment admits this, so it is a known gap rather than something subtle. Choosing Exponential or Smoothed in the settings therefore yields a meaningless %K.

The second problem is where results go. The %K scaling writes into LinesIndicators[0].PriceSeriesSource. The %D averages read from LinesIndicators[0] and write to LinesIndicators[1]. But the periods, shifts and method all come from settingIndicators. When the method is called with a settings list other than the instance's own, the caller's lines stay empty while the instance's lines are overwritten. Inputs and outputs should both come from settingIndicators, so I am switching all seven %K/%D line references to settingIndicators[0] and settingIndicators[1].

For the smoothing, I could copy the %D pattern and write three `if` blocks, each for the numerator and the denominator. That would be six branches that must stay in sync. Instead I route both through ParamIndicators.CalculationMa, passing settingIndicators[0].MethodCalculation, the source, the smoothing length read by _nameSmoothing, the target and settingIndicators[0].Shift. Then the method choice lives in one place. I still need to check how it handles values outside Simple, Smoothed and Exponential. I am leaving the %D branches as explicit Sma/Smma/Ema calls for now. They already cover the three methods, and their comment notes that the method is read from the %K line, not the %D line. I am not changing that here.

Edge cases: the warm-up passed to the divide and scale steps is LineParam[0] plus LineParam[1] minus 1. Those are read by position, so the period and smoothing must stay first and second in the %K line's parameters. With non-Simple methods, EMA and SMMA values in the early bars differ from SMA, but the skip count stays the same. I am keeping it as is rather than tuning it per method. The %K line's Shift is now applied to the numerator and denominator smoothing for every method, not only Simple. For a method outside the three, %D is still not filled, because none of its branches fire.

Elsewhere, Sma, Smma and Ema now take an explicit shift argument, probably with no default any more. Callers such as the ADX/DI code, the spread moving average and the A/D short/long averages need a trailing 0 so their behaviour does not change. Several files also need their `using static` pointed at ScriptSolution.Indicators.ParamIndicators so the helpers resolve. I should search the project for other callers that still omit the shift.

A test should run the stochastic on a fixed price series with each of Simple, Smoothed and Exponential. It should check that, past Period + Smoothing − 1 bars, %K in settingIndicators[0] is finite and between 0 and 100. It should also check that %D in settingIndicators[1] matches the chosen average of %K. A second case passes a separate settings list and asserts that its lines are filled while the instance's LinesIndicators are left alone. Simple-mode output should match the previous values exactly.